Filter clauses for the SalesForce source break in two cases. Under a culture that uses a decimal comma, a number like 1.5 is written as "1,5", which SQL Server does not read as one number. A pre-1900 date on 29 February throws when it is raised to 1900, because 1900 is not a leap year. The clauses should work under any regional setting and for every date. The other database sources have the same two problems and need the same outcome.

Right now the equality clause builder writes a numeric value with value.ToString(), so the output follows the current thread culture. On a machine that uses a decimal comma, a double or decimal comes out with a comma, and the generated SQL either fails or means something else. I pass CultureInfo.InvariantCulture to Convert.ToString instead. That handles every boxed numeric type in the type check and keeps the existing check unchanged. Integers are unaffected in practice. What matters is the fractional types.

The date branch moves any year below 1900 to 1900 and keeps month, day and time. For 29 February the DateTime constructor throws, and the comment says so. I clamp the day to DateTime.DaysInMonth(1900, month), so that date becomes 28 February and every other day stays as it is. This is the smallest change that still keeps the existing "raise to 1900" behaviour. The same pattern appears in QuickBase, SqlServer, Oledb, Zendesk and QuickBooks, in both the row writers and the clause builders, so I update all of them and correct the comments. Tests should pin 1.5 under de-DE producing "= 1.5", and 1896-02-29 becoming 1900-02-28.